DeviceN colour spaces whose alternate space is an indirect reference (for example an ICCBased or Lab entry written as "n 0 R") are not resolved reliably. The lookup does not go through the document that owns the colour space, and the string handling mixes several loosely named, overlapping utility routines. The result can be a wrong or missing alternate space, and so wrong colours when rendering. Alternate spaces should resolve against the document being decoded, and the array and byte handling should be consistent with how other colour spaces parse their definitions.

Right now the constructor tokenises the definition with PdfUtil.SplitString after RemoveComments2. It decodes a raw referenced object with FromByteArray and pulls the ICC alternate with PdfUtil.ParseReferenceToString. Later, for the /ICCBased and /Lab branches, it turns a reference into text with PdfUtil.GetReferenceValue. That last call is a static utility with no decoder argument, so it probably reaches some shared state or another lookup path instead of the DecoderRef this colour space was built with. The tokenising and byte helpers are also vaguely named and may differ in how they deal with array brackets.

My plan is to keep the class's logic as it is and change which primitives it calls. Tokenising becomes SplitArrayTokens over StripArrayBrackets, and byte decoding becomes BytesToString. The ICC alternate comes from PdfDocument.IccAlternateSpace, since picking an alternate out of an ICC stream dictionary is a document concern, not a generic string one. Indirect references in the ICCBased and Lab branches resolve through DecoderRef.ResolveIndirect. Its output then goes through StripArrayBrackets, because the resolved value is probably an array like "[/ICCBased 5 0 R]" and the code that follows splits on spaces and expects four tokens ending in "R", or takes Substring(4) for Lab. If the brackets stay on, the token count and offsets come out wrong. I could have patched GetReferenceValue to take a decoder, but routing through the instance keeps every lookup tied to one document.

Other callers of the old helpers still need a look so behaviour stays the same everywhere. ResolveIndirect and IccAlternateSpace need to exist with matching semantics. Tests should cover a DeviceN whose alternate is an indirect ICCBased array, one with an indirect Lab array, a direct name like /DeviceCMYK, and a referenced object with data but no dictionary. Each should check the resolved alternate string and the colour it converts to.